When a device reports no timezone, its timezone is wrongly filled in from whichever zone comes first in the timezone list, so the device shows a timezone it never had. A blank timezone should stay blank so the displayed setting reflects the device.

In two places the code reads `dev.timezoneID` from the device response with `mFunction.ArrayToStr`. It then walks `MyTimeZone.ListTimeZone`, and when a zone's `TimeZoneID` contains that string, it copies the zone's full ID and `DispalayName` onto the device. If the device returns nothing, `ArrayToStr` probably yields an empty string. `Contains("")` is always true, so the first zone in the list matches and is assigned. My fix is to test that the ID is non-empty before calling `Contains`. I keep it as a guard on the match instead of returning early, so the rest of each block runs as it does now.

Both occurrences, one reading offset 22 and one reading offset 0, need the same guard. I still need to check whether `ArrayToStr` can return padding such as spaces or nulls rather than an empty string. If it can, whitespace would slip past a plain `!= ""` check. A test should feed an empty timezone field and assert that `timezoneID` stays empty and `DisplayTimezone` does not change. A second test should confirm that a partial ID still resolves to the full zone.